The entity models still set `Relationship`, `IsBackReference`, `KeyName` and `BackReferenceName` on their linq2db association attributes. The linq2db version we are moving to probably no longer accepts these properties, so the models stop building or produce obsolete warnings. Every association needs to compile cleanly and keep loading exactly the same related rows as today.

Right now the collection association attributes, including the two collections on `PermissionFollowUpActionGroup` (`PermissionFollowUpActionGroupRoles` and `WebUserPermissions`), declare `Relationship=Relationship.OneToMany, IsBackReference=true`. The many-to-one side, such as `WebUserPermission.PermissionFollowUpActionGroup`, also carries `Relationship.ManyToOne`, a `KeyName` and a `BackReferenceName`. As I understand it, linq2db builds the join only from `ThisKey`, `OtherKey` and `CanBeNull`. The extra properties are descriptive metadata left over from generated code, and the library is probably dropping them. I strip them and leave the keys and `CanBeNull=true` untouched, so query translation should not change. I prefer this to suppressing warnings or pinning the old version. The foreign key names still live in the XML doc comments, so nothing useful is lost.

The same edit has to go through every model class. That covers `VendorStatus`, `WebUserRole`, the quote, customer, skill, asset and shift-plan types, plus the remaining files. One odd case is `PDAUsers`, which joins `SiteID` to `RecodeID`. Its keys must stay exactly as they are. A test should load a few of these navigations with `LoadWith`, including `PDAUsers` and a back-reference collection. It should check that the generated SQL and the returned rows match the behaviour before the change.